Several small fight-scene effects misbehave. If a second camera shake starts while one is still running, the camera stays offset afterwards instead of returning to its resting spot. A pooled HUD text that is reused keeps its old colour instead of the colour it was asked for. An adsorb move toward a target above or at the mover's position does not reliably arrive there or call its completion callback. The background row shifts its models vertically instead of scaling them by distance, and it can snap to the wrong slot after scrolling. All four should just work.

In CameraShake, every CAMERA_SHAKE notification records its own originalPosition from the current localPosition, with y forced to 0, and restores that position when its DOShakePosition tween completes. When a second shake starts partway through the first, it records a position the first shake has already displaced. The first shake then completes and restores the true rest position, but the second completes later and puts back the displaced one. I considered killing the running tween before starting a new one, but that cuts off the first shake's fade. I prefer a counter of active shakes: only the first shake records the rest position, and only the last one to finish restores it.

BgModelMove computes scaleRatio as 1 minus the distance over maxScaleDistance, clamped to between 0 and 1. It then writes that value into localPosition.y, with z set to 3.6, so models float up and down instead of scaling. The fix is to apply it as localScale (scaleRatio, scaleRatio, 1) and leave the position alone. The snap after the DOMoveX scroll has a separate bug. It casts x divided by itemHorizontalSpace to int, which truncates toward zero. A tween landing just short of a slot boundary, on either side of zero, therefore snaps to the wrong slot. Flooring the value plus 0.5 rounds to the nearest slot instead.

The HUDText pooling and ExtensionUtil.AdsorbMove need fixes in their own files. I still need to look at why a reused HUDText entry's Text keeps its previous colour. Probably the colour is set only when an entry is first created. AdsorbMove probably assumes the target lies below the mover, or skips the tween and the OnComplete callback when the two already coincide. A zero-distance call must still invoke the callback.

The tests should pin each of these down. For the camera, post two shakes 0.1 s apart, wait past both, and expect the camera back at its pre-shake position. For the HUD, add red text, let it expire into the pool, add green, and check the reused Text is green. For adsorb, move to a target 2 above, then call again at the same place; expect two callbacks and the exact target position. For the background, build a row of seven "ren" children and check that "ren (2)" keeps y at 0 and has scale x of about 1 − 7.6/15.